Several public members carry misspelled names: the bonus appearance timer field and its adjuster on the global variable singleton, the hotel's manager upgrade price getter, and the hotel's watch-ad counter method. The misspellings make the code hard to search and easy to mistype. Give them correct spellings and update every caller, including the tests, without changing any behaviour.

In the global variable singleton, m_BounsAppeareTime starts at 60. AddBounsAppearTime adds an offset and clamps the result between 30 and 60. The bonus loop posts ShowBonus after that many seconds. When the bonus times out unwatched, the timer callback adds 5. Closing the bonus panel or starting its ad subtracts 5. Separately, the manager check loops over m_ManagerLevelList and calls the hotel's GetManagerUpRrice. The hotel also has AddWathcADTimes.

I am doing a plain rename: m_BonusAppearTime, AddBonusAppearTime, GetManagerUpPrice and AddWatchADTimes. The clamp bounds, the ±5 offsets, the price lookup and the ad counting stay exactly as they are. I could leave the old names in place as obsolete forwarders, but these are all internal game members. It is simpler to update every caller directly: the bonus loop, the bonus panel, the manager item UI and the hotel test.

One edge case is m_BonusAppearTime itself. It is a public field, so it may be serialized or saved somewhere under its old name, and I still need to check the save data and serialization for that. I also need to search the whole project for any remaining references to AddWathcADTimes.

The existing test that asserts the capped manager price of "80" only needs to call the new name. It should keep passing unchanged.